The routing classes that choose between the web services and the local repositories do not check the data direction in a consistent way. Some compare KierunekDane against a bare 0, such as the bonus threshold and bonus invoice routing, print control and prices. Others compare it against a named member whose name, webReferencje, does not say that it means "go through the web service". Every routing check should name the web-service direction clearly and the same way in every class. Then readers can see which branch runs, and a change to the direction values cannot quietly split the classes apart.

In the bonus routing class, every public method first checks whether Ogolne.CLOgolne.KierunekDane equals 0. If it does, the method builds a new WSInneRef.WSInne proxy, sets its CookieContainer from UstawCiacho for the proxy's Url, and makes the remote call. Otherwise it falls through to the PBR.Bonuses repositories. The same check guards all twelve methods, from the threshold operations through GenerateBonusInvoices to CountBonusInvoicesForTreshold. The class summary also describes the rule as "KierunekDane is 0".

Other routing classes compare the same property against Ogolne.ZwrotnicaRodzaj.webReferencje instead, for example the WSMCOnlineCennik and WSMagazyn routers. So KierunekDane is probably already typed as the ZwrotnicaRodzaj enum. The bare 0 compiles only because C# lets a literal zero convert to any enum type. Both styles therefore probably test the same member today. But nothing ties the 0 to that member, and a reader of this class has to know the enum's layout to tell which branch is the web service. The name webReferencje is also vague: it sounds like a list of service references rather than a routing choice.

I want one named member that says exactly what it selects, WebSerwis, and I want every router to use it. One option is to keep the literal and add a comment, but that leaves the fragility in place. Another is to keep webReferencje and use it here too, but then the unclear name spreads further. Renaming the member and replacing every literal 0 and every webReferencje comparison at once gives one consistent spelling. The rename is mechanical. The compiler will flag any reference to the old name that I miss, which it cannot do for literal zeros, so those I have to find by searching.

The main edge case is the numeric value. Replacing == 0 with == WebSerwis keeps behaviour only if the web-service member has underlying value 0. I need to check that the enum declaration keeps that member at 0 and that the rename does not reorder it. This matters because KierunekDane is probably set from configuration or stored settings. The inline comment in the first method still speaks of "the value 0" and negative values falling through to the local repository, so it needs a look as well. It stays accurate only if WebSerwis is 0. I will update the class summary to name the member rather than the number.

Beyond this class, the enum declaration in Ogolne has to change. The same swap is needed in the price-list, warehouse, print-control and prices routers, which call KierunekDane through either the Ogolne or the fully qualified SelroTro.Ogolne prefix. Other routers probably compare against 0 or webReferencje as well, so I will search the whole solution for both forms. Any place that assigns KierunekDane, or compares it to another member, also needs checking so that nothing still uses the old name.

A test should pin down the routing rule, not the wording. With KierunekDane set to WebSerwis, a call should take the web-service path. With any other direction, it should reach the repository. It is also worth asserting that the integer value of WebSerwis is 0. That keeps any persisted or configured direction values mapping to the same branch as before, and makes an accidental reordering of the enum fail loudly.